When a project's template sync finds `.mcp.json` or `mcp.json` already identical to the template, it skips the file. It then never ensures the file is listed in `.gitignore`. These files hold the agent's client secret, so they must always be ignored by git, even when they didn't need to be rewritten. Otherwise the secret can end up committed.

Right now the loop in TemplateService reads the existing content at destPath and compares it with expectedContent. If they match, it takes the early path and moves on. The EnsureGitIgnoreEntryAsync call for `.mcp.json`/`mcp.json` sits only after File.WriteAllTextAsync and updated.Add. So the gitignore entry is added only when the file gets written. A project whose MCP file was created earlier, or by hand, and already matches the template never gets the entry. The same happens if someone deleted the line from `.gitignore`.

The fix is to move the name check and the EnsureGitIgnoreEntryAsync call to before the equality comparison, so it runs for both the unchanged and the written case. I keep the forward-slash conversion of relativePath and the case-insensitive name match. That makes every run call EnsureGitIgnoreEntryAsync, so it needs to be idempotent and not append duplicate lines. I should confirm that before relying on it. Tests should cover two cases. First, a pre-existing matching `.mcp.json` with no `.gitignore` entry ends up ignored and is not counted in updated. Second, repeated runs leave exactly one entry.